On the handheld's 资产移动 list, the move slips appear newest first and can be deleted one at a time or all together. Choosing 浏览 (View) on a slip, however, opens nothing. The user cannot get back into an existing slip's barcode screen to keep scanning or to look at its lines. View should open the chosen slip's barcode screen, and the list should refresh when that screen closes. If the handheld works wirelessly and the server has already deleted the slip, View should refuse to open it and say so.

The move-slip list currently builds its grid styles and overrides Delete and DeleteAll, but it has no View override. Choosing 浏览 only does whatever the base list form does, and it never reaches the slip's barcode form. The transfer list needs the same work, and the borrow list needs it for View and for New. So I want one consistent shape in each list rather than something clever in the base class. The base form cannot know each slip's barcode form type or its property names, such as InAssetMoveID and AssetMoveID, so each list gets its own override.

View calls base.View() first and does nothing if dtFA_AssetMove has no rows. That guard matters because an empty grid has no meaningful current row. Otherwise it reads the current row of dataGrid1 and takes four columns: column 0 for the internal id, column 2 for the slip number, column 1 for the PKID, and column 7 for the ratify text. Those indexes have to match the order in the table style. It is worth checking that column 7 really is RatifyState, because the borrow grid uses column 4 for the same thing.

A private OpenBarCode does the opening. In wireless mode it first asks PDAUpDown.PDA_GetBillRatifyState for FA_AssetMove. If the state is 0, it shows "单据已被删除不能打开!" and returns. Otherwise it fills in frmFA_AssetMoveBarCode, calls Init, hooks Closing to a handler that calls LoadDataSource, and shows the form modally. Reloading on close keeps any ratify state or line changes visible in the list. A test should cover three cases: with no rows, View is a no-op; in wireless mode a slip the server reports as state 0 is refused; and a normal slip opens with the right id, number, PKID and ratify text, and the list reloads when it closes.